The success code in the shared server error enum is now named eSE_OK rather than SE_OK. The cheat/dev panel's result callbacks still compare against the old name, so the client no longer compiles. These checks need to follow the new name so the build works again.

In the cheat view, two network callbacks hide the loading indicator and log the result. They then compare it against (int)eSE_TYPE.SE_OK. On anything else they look up a localized message keyed by the enum name and show it through showMsgWithBtn. The enum member is now eSE_OK, so both comparisons refer to a member that probably no longer exists, and the file fails to compile. The same check appears in many other screens, including the shops, hero list and farm popups, and each needs the same rename.

The fix is to change only the member name in each comparison. Adding an alias in the enum or swapping in a literal zero would hide the rename and drift from the shared definition. The failure path still derives the localization key from ((eSE_TYPE)result).ToString(). If other members were renamed too, those localization keys probably need a look. A test should confirm that an OK result skips the error popup and that a non-OK result still shows its localized message.